The altitude chart controllers keep their chart view in a protected field named `dvt`. The name is unclear and says nothing about what the field holds. Anyone reading the base controller or its training and detail subclasses has to trace `GetComponent` calls to learn that it is the chart view. Rename it to something self-describing so this code is easier to follow. No behaviour should change.

The base controller declares `protected BaseAltitudeChartView dvt`. It fills the field in `Awake` with `GetComponent<BaseAltitudeChartView>()` and uses it in a few places. It toggles `Hidden` depending on whether a route is set. It calls `SetRoute` when a route is set and sets `Active` in `SetVisibility`. In `ShowRouteHash` it pattern-matches the field to `AltitudeChartView` so that only the concrete view shows a hash. The field is protected, so subclasses depend on it too. The training controller reassigns it in its own `Awake` with `TrainingAltitudeChartView` and exposes it through a `View` property. The detail controller casts it to `DetailAltitudeChartView` in a `view` property.

I'm renaming the field to `chartView`. That matches the type and how the code already talks about "chart views". Keeping the old field and adding an alias would leave two names for one thing, so a plain rename is cleaner. Because the field is protected, every subclass reference has to change in the same step or the build breaks. I'll search the project for any other `dvt` uses, probably in other derived controllers, before finishing. Nothing here is serialized by name, since the field is set from `GetComponent` rather than from an inspector reference, so a rename shouldn't lose scene data. No new test is needed. It is enough that the code compiles and the existing chart behaviour stays the same.